When there is no MAUI application or main page, pressing "next" on the last page of a form, exiting a form, or uploading an image fails. It crashes or throws instead of quietly doing nothing. These commands should skip the prompt or navigation and carry on gracefully. That also lets headless tests exercise these paths.

In PageViewModel, the submit prompts await GetCurrentPage()?.DisplayAlert(...) with a null-forgiving operator. When there is no current page, the null-conditional yields a null Task. Awaiting it throws a NullReferenceException inside the command. ExitForm's PopAsync and the page-load error alert do the same, and so does ImagePageItem.OnUploadImage through Application.Current?.MainPage. The `!` only hides the warning. I'll wrap each call and coalesce to a completed task of the right type. The submit prompts get false, so no submission happens without a confirmation. The upload action gets null, which the existing IsNullOrEmpty check already treats as cancel. PopAsync gets a null page, and the error alert gets Task.CompletedTask. This is simpler than adding a guard before every call.

In the test, at the final page where HasNextPage is false, I temporarily set Application.Current to null and run GoToNextPageCommand. I restore it in a finally block. That proves the command doesn't throw and that the assertions after it still hold. The image upload gets a similar null-application call before the real "Camera" run.